The tutorial overlay is moving to whole-pixel sizes for the element it highlights, but the filter-choose tutorial on the color correction screen still hands over widths and heights converted to floating point. All three steps should keep showing the same highlighted target (the filter texture, then the close button icon) with its size passed as is, so the screen builds against the updated tutorial call and behaves as before.

In ColorCorrectionController, three places call TutorialRoot.ShowTutorial for TutorialGroup.FilterChoose. Step 1 points at m_TutorialFilterTexture while the close button is hidden. Step 2 shows m_TutorialCloseBtn and points at m_m_TutorialCloseBtnIcon. Step 3 points at the same icon again. Each call passes the target's gameObject, then its width and height with an explicit (float) cast, then null and false. The casts are there only because the size parameters were float, while the widgets' width and height are integers.

The ShowTutorial signature probably changes elsewhere to take integer dimensions. At these call sites the casts become wrong: float to int does not convert implicitly, so the calls would no longer compile. Dropping the casts is the smallest fix. It passes the widgets' own integer values straight through, with no rounding step. I considered casting back or adding a float overload in TutorialRoot. That would keep two representations of the same size alive and undercut the reason for the change, so I won't. Every other argument, including the step numbers, the null callback and false, stays exactly as it is.

Other callers of ShowTutorial across the project probably still cast to float and need the same treatment. Those need a search rather than an assumption. The odd double prefix in m_m_TutorialCloseBtnIcon is unclear, but renaming it is out of scope. A check should confirm that each of the three steps still highlights a region matching the target widget's pixel size, and that the close button stays hidden during step 1.